When a class is picked in the class dropdown, the card list is filtered to student cards of that class and school year. It ignores the other filters on the form: the teacher/student/other checkboxes and the card-code and holder-name text boxes. So changing the class discards whatever the user has already typed or ticked. Changing the class should narrow the list while keeping every other active filter applied.

Today cbLopHoc_SelectedIndexChanged always starts from "(1=1)" and unconditionally adds ma_loai_the = '1'. If an item is selected, it then adds ghi_chu0 for the class and ghi_chu for the school year from cbNamHoc. The result goes into CommonTable.dtTV_TheDoc.DefaultView.RowFilter. It never reads ckbGiaoVien, ckbHocSinh, ckbKhac, txtMaThe or txtTenChuThe. Other handlers on the form probably build a filter from those controls, so choosing a class quietly resets the view to students only. I will rebuild the same full condition here. Teacher cards add ma_loai_the '0'. Student cards add '1', plus the class and year terms when a class is selected. Other cards add '2'. The code box gives a serial prefix LIKE, and the name box gives a contains LIKE on ten. Quotes are doubled as in the existing code.

Each term is joined with AND, so ticking more than one type checkbox produces an impossible filter and an empty list. That matches the pattern I'm copying, and I still need to check the sibling handlers to make sure they behave the same way. The class and year terms now apply only when ckbHocSinh is checked, which makes sense because only student cards carry a class. A test should select a class with text in the name box and confirm that both filters hold. It should also select a class with only the teacher box ticked and confirm no class condition applies.